Tapping a document row misbehaves in two ways. After leaving the document list and coming back, one tap opens the file twice. If the server refuses the user's token when a tabulation file is fetched, the app crashes instead of telling the user. Both should be fixed.

In the row click handler, the `ExtraPDF` call for `TABU` documents and the Google-viewer URL stripping run before the `try`. Any exception from the server therefore escapes an `async void` handler and takes down the process. The `catch` that does exist is empty, so later failures vanish silently. I'm moving the URL resolution inside the `try` and catching `Exception ex` so `ex.Message` is shown as a long `Toast`. That keeps the user on the same screen. The alternative of checking `CurrentUser.Token` up front would only cover one cause. The duplicate open probably comes from the item-click subscription being attached again each time the screen resumes. I still need to find where that subscription happens and make sure it is attached once, or detached when the screen is left. Both fragment variants need the same catch.

The test should pin down both behaviours. After opening and saving once, it goes to `AddItemActivity` and back, clears reports, taps row 0 and asserts exactly one open. Then it nulls the token, taps row 1, and expects the last report to start with "toast: " while `Phone.Top` is still `PrefsActivity`.